When 301 messages are imported, the nested groups are thrown away. ENTL messages are saved without their ETL groups and the NDG secondary diagnoses under them. KAIN and INKA messages are saved without their PVV groups and PVT rows. The message header rows exist, but the discharge data, the diagnoses and the audit-procedure details are missing from the database. These groups should be stored with their child rows so that the imported data is complete and can be used later.

Right now the ENTL, KAIN and INKA DTOs override DtoToEntityProjection and set ETLs or PVVs to Ignore, so AutoMapper never fills those collections. The comment on KAIN says plainly that whatever stores the groups must do so separately or they are lost, and nothing does that. The existing mapping test even asserts that tEvrara301SegmentPVV stays empty. So the loss is built into the design, not a side effect.

I'm keeping the Ignore rules. The group types (ETL with its NDG list, PVV_PVT_Group with PVV and a PVT list) don't match the entity shape by name, so automatic mapping would be wrong or fragile. Instead, each group gets a MapToEntity(IRuntimeMapper) method. It maps the head segment through its existing segment map and then attaches the child rows through their own segment maps. The message DTOs override SetupRestOfEntity to assign the mapped list and then call the base method. That reuses the per-segment maps and keeps the group logic in one place. A null group list or child list should give a null collection, not an exception, which is why the null-conditional selects are there. A PVV with no PVTs should still produce a row with zero children.

The KAIN test loses its "PVV table is empty" assertion. A new test imports ENTL.edi and KAIN.edi and pins down the values it checks. For ENTL that is the single ETL's date, reason and main diagnosis plus the two NDG keys. For KAIN it is the two PVVs with their information, invoice number and PVT counts (2 and 0), and a PVT whose main diagnosis is set.